The CAD tools code no longer builds against the current Core3D_WinRT projection and the shared Utils library. The abutment-detection status handling refers to failure statuses by names the engine enum probably no longer has. Reading the package XML and resolving the upper and lower material reference numbers use call forms that no longer match the current signatures. I want this code to compile again with the same behaviour as before. Each abutment failure should still show its five-second popup and yield no detection result, and the material references should still be read from the package XML.

Today the abutment task's switch on `t.LastStatus` matches `eStatus.DetectingAbutmentCodeFailed`, `DetectingAbutmentFailed` and `RegistrateAbutmentFailed`. Each case shows a popup for 5000 ms and sets the task result to a null `AbutmentDetection`. The popup keys are already `@Message_Abutment_CodeDetection_Failure`, `@Message_Abutment_Localization_Failure` and `@Message_Abutment_Registration_Failure`. The projection probably now names the statuses `Abutment_CodeDetection_Failure`, `Abutment_Localization_Failure` and `Abutment_Registration_Failure`, matching those keys. So I only rename the case labels. Each status keeps its own message, and any other status still falls through as success. I'll check against the enum that each new name means the same failure as the old one, so no message ends up paired with the wrong status.

Reading the package XML passes `keep_open: true` to `DataStorage.ReadTextFileAsync`. The current overload probably has no such parameter, so I drop it and keep `encoding: Utils.UnicodeEncoding.Utf8`. It still needs a look whether leaving the file handle closed matters for later reads of `packageFileRef`, since nothing after the parse appears to reuse it. `GetLoad` and `GetRefNrFromLoad` are called with named arguments (`vendorId:`, `load:`, `color:`, `material:`). The parameter names probably differ now. I switch to positional arguments instead of guessing the new names. Before doing so I need to confirm the positional order really is load, color, material and then document, vendor id. If color and material share a type, swapping them would compile silently and give wrong references.

The code around these calls stays as it is. BRIVAZA is parsed only when the package folder and file exist, and a whitespace-only reference is normalised to empty. The rest of the build break is fixed in the other files: the history migration's encoding qualification and `UnzipJsonDataAsync` arguments, the `CreateObjectAsync` call form, and some small Utils extensions. Code that calls engine functions the projection lacks gets moved out of the build rather than patched.

A test should pin down the three failure statuses. For each one, the task result should be null and the matching popup key should be requested. A non-failure status should produce no popup. Another test should read a package whose XML gives known upper and lower references. It should confirm each jaw's vendor id, colour and material still produce the expected reference number. A whitespace-only result should come back as empty.